The home-page smoke test checks chips, level text, avatar and the requests sent on startup, but nothing checks that the "play now" button shows its localized image. A missing or wrong sprite on the main call-to-action would go unnoticed, so the test should assert it.

The existing test drives a run to the home page and asserts visible state: the chip label "$5K", the level text "Lv.1", and the avatar sprite name "avatar5" read from the PlayerInfoHolder's head image. It also checks the getFriends and getTopNUsers payloads and that no exceptions occurred. None of this covers the language-dependent artwork. HomePageLanguageManager exposes a playNow object whose Image sprite probably changes with the selected language, and a regression there would pass this test silently.

I'll add one assertion next to the avatar check, following the same pattern: find the HomePageLanguageManager with FindObjectOfType, take the Image component on playNow, and compare sprite.name with "play_now". This pins the default-language sprite. If a translated variant were loaded instead, the name would probably differ and the test would catch it. I still need to confirm that the default sprite really is named "play_now". If playNow has no Image component, the test fails with a null reference rather than a clean assertion failure, which is acceptable here.